A person standing idle next to a parked aircraft or vehicle pushes it. When the person is placed by the captain's seat and left idle, the aircraft slowly drifts away. An idle person should never move an aircraft or vehicle. Parked craft have to stay where they are.

Persons already ignore collisions with the aircraft and vehicle layers while they are on the persons layer. They walk through the bodies and stand on the kinematic proxy floors. When a person goes idle, though, PersonPhysics.MaintainPos probably makes it kinematic and moves it to layer 2. Nothing in PersonLayers ignores layer 2 against Useful.AircraftLayer or Useful.VehiclesLayer. So the idle kinematic body collides with the craft's real colliders, and because it can't be pushed back, it pushes the craft. I'll add the two ignore pairs for layer 2 in PersonLayers and extend the comment there. I won't change MaintainPos to keep the persons layer, because layer 2 probably matters elsewhere, for example to keep raycasts off the person.

In the seated test, the current five frames after the click are far too few to show a drift. I'll record the aircraft position, wait 600 frames, and assert that it moved less than 0.1. Then I'll check that the seated view still works.